The stored-procedure call in this part of ITSBooking passes the wrong values for its city filters. It sends the branch ID as the from-city and the branch user ID as the to-city. So rows come back for the wrong cities, or none at all. The filters should use the branch's city, and the procedure should also receive the branch user it expects.

The command currently sets @FromCityID from AppShared.Branch_Id and @ToCityID from AppShared.Branch_User_Id, which is typed as SqlDbType.Int. Neither value is a city ID. The procedure filters by city, so the result set loaded through GetDataTable comes from mismatched keys. The branch user ID looks like it was meant for a separate user parameter. I'll set both @FromCityID and @ToCityID to AppShared.Branch_CityId. This matches how the report helpers elsewhere take a BranchCityID and a BUM_BranchUserID as separate arguments. I'll pass Branch_User_Id through a new @BUM_BranchUserId parameter.

I still need to confirm that the procedure actually declares @BUM_BranchUserId. If it doesn't, the call fails, and the retry pass would only hit the same error. I also want to check that Branch_CityId is set at login. The retry limit and the company parameter stay as they are. A test should confirm that a branch gets rows for its own city and that the user parameter reaches the procedure.